The slow-motion flag for the final shot is decided in two places inside the enemy-count update, and the two copies can drift apart. The flag should be decided in one place from the remaining enemy count, with unchanged behaviour: slow motion is on only when exactly one enemy is left.

Right now updateEnemyNumber decrements currentWaveEnemiesCounter while it is above 1, and sets GameController.showArrowSlowMotion to true when the count reaches 1. Later, at what looks like the end of the same method, the flag is assigned again as currentWaveEnemiesCounter == 1. Any value the branch writes is overwritten by that last assignment. So the inner set is redundant, and it also only ever turns the flag on, which hides the fact that the trailing line is what turns it off. I'll drop the inner set and keep the single trailing assignment, moving the "one enemy left" explanation next to it.

I'd rather keep the trailing assignment than the branch version. It covers both directions and also runs after the else path (death scene, next stop, or showWinPanelBefore), where the count may be different. I should check that nothing in between reads the flag expecting it already set. A test should pin down three things: the flag is true once a kill leaves one enemy, false when more remain, and it follows the count after the last enemy dies.